The Il2Cpp interop wrappers in the VrmLib bindings, starting with the Mesh class and its nested __c helper, carry needless ceremony around each native call. They copy the method-info pointer into a throwaway local before invoking, and void-returning calls still capture the result of il2cpp_runtime_invoke into a variable nobody reads. This clutters the bindings, produces unused-variable noise, and makes the wrappers harder to compare with their siblings. The wrappers should read as direct, minimal calls while behaving exactly as they do now: same arguments, same exception handling, same return conversion.

Right now every wrapper in Mesh follows the same shape. It assigns a static field such as Mesh.NativeMethodInfoPtr_get_Submeshes_Public_get_List_1_Submesh_0 to a local named il2CppMethodInfo. It calls Il2CppObjectBaseToPtrNotNull(this) once as a standalone null check. It optionally fills a stackalloc'd args array. Then it passes il2CppMethodInfo into il2cpp_runtime_invoke, or, for the virtual ToString, into il2cpp_object_get_virtual_method first. The local only renames a static field and adds nothing. In the Submeshes setter and the __c constructor, the call result lands in an IntPtr ptr that is never read, because both are void-returning.

The need is readability and consistency rather than a behavioural bug. The sibling wrappers I am touching alongside this one have the same kind of noise: null void** locals cast and passed as args, result variables that nothing reads, and an intermediate intPtr2 copy of result in Node. I am cleaning those up in the same pass, so Mesh should end up with the same minimal form as the rest.

I will pass the static NativeMethodInfoPtr field straight into il2cpp_runtime_invoke, or into il2cpp_object_get_virtual_method in ToString, and drop the local in all six members: the Submeshes getter and setter, ToString, the __c constructor, _ToString_b__8_1 and _ToString_b__8_0. Where the method returns nothing, the setter and the constructor, I will discard the return value instead of binding it. The getter, ToString and both lambdas keep ptr, because they convert it: through Il2CppObjectPool.Get for the List<Submesh>, through Il2CppStringToManaged for the strings, and by unboxing to int for _ToString_b__8_0. I could also drop the standalone Il2CppObjectBaseToPtrNotNull(this) call, since the invoke repeats it. I will keep it, because it throws before any args are marshalled, and removing it would change when a disposed object is detected. That is outside this cleanup.

The edge cases are about keeping semantics intact. The static fields are now read later than before, at the invoke, but inlining them changes no evaluation order that matters. The args arrays stay the same: Il2CppObjectBaseToPtr(value) for the setter, so null is still allowed there. The KeyValuePair argument is still unboxed via il2cpp_object_unbox on a not-null pointer. The MorphTarget argument still uses the nullable Il2CppObjectBaseToPtr. The exception pointer still goes through RaiseExceptionIfNecessary before any result is used. ToString still resolves the virtual method against the instance rather than calling the base method info directly.

Other wrappers across the bindings probably share these patterns. Beyond the files I am handling together, the remaining generated-style classes still need a look, so the cleanup does not leave half the codebase in the old shape. Nothing outside these methods depends on the removed locals, since they are method-scoped.

A test should pin down that behaviour is unchanged. Reading Submeshes should still yield null for a zero pointer and a pooled list otherwise. Setting Submeshes to null should still reach native code with a null argument. Mesh.ToString and the __c lambdas should still return the same string and int. A native exception raised during any of these calls should still surface as a managed exception. Compiling without unused-variable warnings in these methods is a cheap secondary check.